The page constructor builds its layout through pointless alias variables. stackLayout1a just renames stackLayout1, and stackLayout1c just renames stackLayout1b. This makes the code harder to read and maintain. Please simplify it so each layout is referenced by one name, with the page looking and behaving exactly the same.

In the constructor, stackLayout1 is padded and holds content. The code then assigns it to stackLayout1a, adds that alias to stackLayout1b after the grid, assigns stackLayout1b to stackLayout1c, and sets Content to stackLayout1c. None of the aliases is a copy or is changed in between, so they are plain reference renames. They only make the reader check whether something different happens.

I'll delete both aliases and use stackLayout1 and stackLayout1b directly. Child order stays the same: grid first, then the padded stack. Content still ends up as the outer stack. I won't restructure the grid, even though folding the padding differently could also work; that risks visual changes. The language page has the same alias pattern, so I'll clean it the same way there, where stackLayout1b is added to the outer stack after the grid. A test should only confirm that the visual tree is unchanged.